When an explosion area is set up a second time (for example, when the same object is reused for another blast), it no longer shows its original colour. It starts washed out or invisible. Every activation should start from the colour the object had when first set up.

Each call to setRadius reads mat.color from the child renderer's material. It falls back to Color.white when there is no renderer or material. That value becomes the starting colour for the easing, and the scale is reset to zero. The progress callback probably writes a faded version of that colour back into the material as the tween runs. So once a tween has played, the material keeps the faded colour. A later setRadius then reads that faded value as its "original", and each reuse gets dimmer.

I will store the colour in a nullable field the first time setRadius runs and reuse it on every later call. The reset stays on the same object and needs no other component. One limit: if the material or its intended tint is changed on purpose after the first call, the stored colour will not follow. The white fallback is also stored if no material exists at first. A test should call setRadius, let the tween run fully, call it again, and check that the second tween starts at the first colour.